The card-choosing method for the bot in PlayerCardValue is hard to read because many of its local variables have names that say nothing about what they hold. Some are crude jokes, some are generic temporaries, and some name the wrong card or suit. For example, a variable that holds a value-12 card is called kingCard. I want every one of these locals to have a name that says what it tracks, with the comments updated to match. The bot must still pick exactly the same card for every hand, so the code can be maintained without guesswork.

The method first works out a few summary colors for the bot's hand: maxCardColor, maxCardColorNoHearts, minCardColor and minCardColorNoHearts. The per-game cases then use these to choose a card index. Several locals track this work. maxCardNumberOhYea holds the count of the chosen high color. temp3 and cardNumberForShit do the same job for the pass that skips color 4. koloda and cardNumber hold the count and the fallback value for the low color. temp2 and cardNumberOfShit are the no-color-4 versions of those two. Inside the game cases, QueenOffHearts, kingCard, queenOfHeartsIIandJackOfDiamondsII and krestIIorODIIorPiki each hold a hand index for a card to shed when void, or -1.

The problem is purely about naming. The arithmetic is hard to follow when nothing says which counter belongs to which pass. Some names also point the wrong way. kingCard stores the first card valued 12, which is probably a queen. QueenOffHearts stores the first card valued 11 or 13. queenOfHeartsIIandJackOfDiamondsII stores the color-4 card valued 13. krestIIorODIIorPiki is the priority discard in the game "Колючий туз". A reader who trusts any of these names will misread the logic.

My plan is a rename only. The names will follow the pattern that the outputs already use, so the pairing is obvious. The count beside maxCardColor becomes maxCardColorCount. The counters beside the NoHearts colors become maxCardColorNoHeartsCount and minCardColorNoHeartsCount. The low-color counters become minCardColorCount and minCardNumber, and the color-4-excluded values become maxCardNumberNoHearts and minCardNumberNoHearts. The discard indices get names that describe their content: queenCard, jackOrKingCard, kingOfHeartsCard and penaltyCard. I am leaving nachOchk and coutOf alone, because they appear throughout the method and outside this set. The many nearly identical branches could be folded into helpers. I am not doing that here, because it would mix structural change with renaming and make it harder to confirm that behaviour is unchanged.

There are a few edge cases to check. The new names must not clash with existing locals or fields. maxCardColor, minCardColor and the NoHearts colors stay as they are, and the new names are all distinct from them. The sentinels 9999999 and 99, the -1 checks, and every comparison must stay exactly as they are. minCardNumberNoHearts is updated only in the fallback for values of 10 or more, and the name still fits because it tracks the smallest such value. Every use must be renamed, including the repeated void-discard branches in cases 2, 3, 6 and 7, or the code will not compile. The comments also need updating, since they refer to koloda, temp2, QueenOffHearts, kingCard and krestIIorODIIorPiki by name.

Nothing outside the method should need to change, because these are all locals. The compiler will flag any use I miss. I should still search the project for the old names to catch any stray comments or documentation, in case something quotes them.

For tests, the point to pin down is that the choice is identical. I would run the method against a set of fixed hands and compare the returned index with the current output. The set should cover each game case and difficulty, and both the void and non-void paths. It should include a hand with no card under 10 outside color 4, so the fallback to 99 fires. It should include a hand made only of color 4, a hand with no 11, 12 or 13, and a hand with a color-4 card valued 13. Matching results across all of these shows the rename changed nothing but readability.